The Run, Run2 and Reset buttons only exercise the Sterling database, so the Silverlight and Ninja runners are never called and their timing rows stay blank. One Sterling step also never shows its timing. Every button should drive all three databases, so that every time row fills in and the backends can be compared side by side.

Right now Run_Click calls only RunSterlingDatabase1. Run2_Click calls only RunSterlingDatabase2, and Reset_Click resets only App.SterlingDatabase. The comments say this plainly: no button calls the Silverlight and Ninja runners. I will have each handler call all three backends in a fixed order: Silverlight, then Sterling, then Ninja. Run2 depends on Run having stored 200 contacts since the last Reset, so Reset has to clear all three databases or the counts drift apart. In one Sterling method, the step after the second Store_100_items stops early. I will add a Read_all_items_200 call and write its time into time6, so that row fills as well.

The edge case is running Run twice without a Reset. The read then finds 400 contacts and throws AmbiguousMatchException with the message "Did not find 200 contacts, found 400 contacts". That is intended and not something to hide. Tests should check that Run then Run2 fills time1 through time15 with values in milliseconds. They should check that this second-Run failure happens, that Sterling keeps its rows across deactivation, and that each backend throws when it holds only 100 rows.